The mock alerts tool in the ActiveTrader platform-independent mocks has three robustness problems. It throws when values are applied while no scenario is selected. It throws when a dialog closes without a result, for example when the user closes it with the window's close button. It also writes cost basis and cost per share into the alert XML using the machine's regional number format, so on a machine with comma decimals the XML holds values that consumers probably cannot parse. It should tolerate these cases and always emit culture-neutral numbers.

Today `SetValues` loops straight over `SelectedScenario.Alerts`. If no scenario is selected yet, that is a null reference. The fix is to return early when `SelectedScenario` is null, because there are no alerts to update. I prefer this to a try/catch or to disabling whatever calls it. A null check keeps the method safe no matter which caller reaches it.

In the dialog helper, the `Closed` lambda calls `dialog.DialogResult.Value`. `DialogResult` is a nullable bool, and it stays null when the window is closed without OK or Cancel setting it, so `.Value` throws inside the event handler. I want that case to count as "not confirmed". Comparing `DialogResult == true` gives false for both null and false, and `onClosed` keeps its bool signature, so callers need no changes.

For the XML, `COST_A` and `COST_PER_SHR` are built with a plain `ToString()` on `CostBasis.Value` and `CostPerShare.Value`. That follows the current culture, so a comma may appear as the decimal separator. Passing `CultureInfo.InvariantCulture` makes the output stable, and it needs a `System.Globalization` using. Both still call `.Value` on what look like nullables, so a missing cost would still throw. Whether that can happen needs a look. Tests should check that `SetValues` with no selected scenario does nothing, that closing a dialog with a null result reports false, and that under a culture like de-DE the cost elements use a period.